Mailgun reminder emails have two problems. Inline HTML images are attached with a content type of just "gif", which is not a valid MIME type. The entity id list sent with each email keeps stray commas when an id is empty, so ["301", "", "302"] becomes "301,,302". Both need fixing so webhooks and clients receive clean data.

When building the Mailgun request, each inline image goes to request.AddFile with "gif" as the content type. That argument should be a real MIME type, so I'll pass "image/gif" instead. Clients that read the part's type may mishandle a bare "gif". The file name and bytes stay as they are.

In the entity id join, the comment already says empty ids should be dropped without leaving separators, giving "a,b" for ["a", "", "b"]. The code doesn't do that. It appends the comma whenever result is non-empty, even if the current entityId is empty, and then skips the empty id. That leaves a doubled comma. The fix is to add the comma only when result is non-empty and entityId is non-empty too. I'm keeping the existing loop rather than rewriting it as a filtered join, to stay close to the current code. A leading empty id already produces no comma, because result is still empty at that point. A test should send ids "301", "" and "302" and check that the v:entityids value is "301,302". It should also check that the inline file is attached under logo.gif.